The Load handlers on the item-setting forms (supplier, customer, goods, warehouse) carry a stray "FrmQ_" prefix that does not match their form names, and the Excel import form's Shown handler is named too generically. The handler names should match their forms, with the tests following.

In the supplier form, the Load event is wired to FrmQ_Supplier_Load, while the form is named Frm_Supplier and its Shown handler is already Frm_Supplier_Shown. The customer, goods and warehouse forms have the same mismatch. The goods Excel import form pairs Frm_LoadExcel_商品资料_Load with a bare Frm_LoadExcel_Shown. The odd prefix makes these handlers hard to find next to their siblings. I am renaming each method to match its form name: Frm_Supplier_Load, Frm_Customer_Load, Frm_Goods_Load, Frm_Lib_Load and Frm_LoadExcel_商品资料_Shown. I am not adding new wrapper methods next to the old names, because that would leave two names for one handler.

Each rename has to be applied to both the method and its designer wiring, or the build breaks. The tests are the quiet risk. They call these handlers through reflection by string, for example Call(frm, "FrmQ_Supplier_Load"), so a stale name would compile and only fail when the test runs. Every such string has to be updated as well. The existing tests that load the supplier, customer, goods and warehouse forms then pin their new Load names down.